Tower upgrades currently ignore stage progress. On any stage, including the first, an Archer tower can be upgraded, and nothing caps the grade. We want each stage to limit how high a tower can grade. Stage 1 should allow grade 1 only, so its tower menu offers no upgrade. From stage 11, towers can reach grade 4, and the player is told once that grade 4 towers are now open. A top-grade tower should offer no further upgrade but can still be sold. The encyclopedia should list the extra tower grades. This lets tower power grow as the campaign advances.

The main site test today plays stage 1. It builds an Archer tower at site 3, upgrades AT_1 to AT_2 for 110, sells AT_2 for 130, and opens locked site 4 for 100 gold. Once stage 1 is capped at grade 1, that test is wrong: there is no upgrade button there to click. So the grade coverage has to move to a stage that allows more grades, and stage 1 needs a check that the upgrade is gone.

I will replay the scenario on stage 11, the first stage where grade 4 opens. Rather than jumping straight into a stage, the test has to reach it the way a player would. I prepare the save with LobbyTests.clear_stages so stages 1 to 10 are cleared with 3 stars each, then go through the lobby. That means the map gate, the play button, and the popupOkCancel that announces "Grade 4 towers are now open." Entering the stage through the real lobby also checks that the message appears. I could have forced gold or grade limits through the prepared data instead. But then the test would skip the path that actually unlocks grade 4 and shows the message.

Gold is the hard part. After building on stage 11 the player has 320. The upgrade prices are 110 to grade 2, 160 to grade 3 and 220 to grade 4, so I can't afford all three at once. The test therefore starts the game, presses Escape, and calls five waves early with call_waves. The early-call reward pays for grade 4 while monsters are still on the road. It then upgrades AT_3 and samples the battle node five times at 0.3 s intervals. The claim is only that one of those screens contains blt_arrow_4, which proves a grade 4 tower actually fires. Pinning a single frame would be fragile, because when an arrow appears depends on timing.

For the top grade I want three checks. The popup for AT_4 must not contain btnUpgrade at all, rather than showing a disabled button. The popup still shows a sell price, which is 390 here. Selling must work: afterwards there is no AT_4 in the scene. The locked-site part moves to site 5 on stage 11, where the repair price is 150. After repairing, the site sprite must be Site_On. The grade 4 upgrade screen is also checked, to make sure the button is interactable with a full fillAmount and a price of 220. That confirms the button is enabled before I rely on it.

The rally-point test builds a Barracks on stage 1 and opens its menu. I add a show of popupSite_upgrade there and assert that btnUpgrade never appears. That pins the grade 1 cap directly instead of inferring it. Its existing soldier-position assertions stay as they are.

Outside this file, the encyclopedia test expects the count of tower cards matching S[ABCM]T_\d to grow from 12 to 16. That fits four tower types each gaining a fourth grade entry. Probably the stage data also needs a per-stage maximum grade, and the popup logic needs to hide the upgrade button at the cap. I still need to check those, and that prefabs and arrow assets exist for grade 4.